On a phone with no back camera, starting the camera preview breaks: the camera code goes on to read settings from a camera it never got. The preview should just stay empty and the app should keep running. A test should cover this.

Today AcquireCamera calls Android.Hardware.Camera.Open() and at once calls GetParameters on the result. The rest of the method picks a preview size close to SurfaceAspect. On a device without a back camera, Open gives back null, so the next call dereferences null and starting the preview fails. The smallest fix is to check the result right after Open and return early when it is null, with no parameters read and no preview started. I prefer this to wrapping the whole method in a try/catch, because the null case is the expected outcome on such phones, not an error to hide. Callers that touch camera after AcquireCamera probably need a look too, since camera can now stay null.

The test should show a GarveVelCameraView, call StartPreview, then read the TextureView inside the renderer. It should assert that the centre pixel of its Bitmap is 0, meaning nothing was drawn. For that to hold, the test has to run where Open returns null.